Several windows and views in the SyncView client have spinner helpers named StartAnimal and StopAnimal, and the comments repeat the typo. The misspelling confuses readers and anyone searching for the animation code. The helpers and their mentions should read "Animation" everywhere, with no change in behaviour.

In this window, Window_Loaded calls StartAnimal. That method builds a Storyboard that rotates the RenderTransform's first RotateTransform one full turn every two seconds, repeating forever. It begins the storyboard as controllable with SnapshotAndReplace. Window_Closed calls StopAnimal, which removes the storyboard if it is not null. The name is a plain typo for "Animation". The same helper pair appears in other windows and views: SyncInitDialog, another window, and a view that starts and stops its waitGrid spinner on visibility change. I'll rename all of them together so the code base stays consistent, not only this file.

Both methods are private, so each pair's callers are in its own file: the Loaded and Closed handlers here, and the visibility handler in the other view. The comment that says Remove in StopAnimal needs the controllable flag must be updated too, so it doesn't point to a name that no longer exists. I'll search for any remaining "Animal" text, including XAML-referenced handlers, though those probably only name Window_Loaded and Window_Closed. Nothing to test beyond the build passing and the spinner still starting and stopping.